The C# binding for the registration listener only forwards `registrationSuccess` to Java. The Java interface also declares `registrationError(BrivadorException)` and `registrationServiceError(List<ValidationFailure>)`, but these have no callable methods on the managed side. Code holding a registration listener from Java therefore has no way to report a failed registration or validation errors back through it. Both failure callbacks should be usable from C#, and they should behave like the existing success callback.

The invoker class in the Registration namespace resolves `registrationSuccess` lazily through `JNIEnv.GetMethodID` on `class_ref`, caches the ID, and calls `JNIEnv.CallVoidMethod` on the wrapped handle. The two error methods on the Java interface have no matching implementations in the invoker. The method-ID fields `id_registrationError_...` and `id_registrationServiceError_...` are probably declared already along with the marshalling callbacks, but the invoker never implements the interface members that would use them. The login and contacts listeners have the same gap, so the fix should look the same across all three.

I am following the generator's usual layout rather than a hand-written shortcut. `RegistrationError` takes the `BrivadorException` and wraps it in a one-element stackalloc `JValue` array with the JNI signature `(Lcom/client/sdk/android/core/common/BrivadorException;)V`. That leaves the `finally` block empty. `RegistrationServiceError` takes an `IList<ValidationFailure>` and converts it with `JavaList<ValidationFailure>.ToLocalJniHandle`. That creates a local reference, so the `finally` block has to call `DeleteLocalRef` on `native_p0`. If it doesn't, repeated error callbacks leak local refs.

A null list or null exception should pass through as a null handle. This needs checking against `ToLocalJniHandle` when it gets a null list. The class needs to be `unsafe`-capable, which the existing stackalloc pattern elsewhere suggests it already is. A test should get a Java-implemented listener, call both methods, and assert that the Java side receives the same exception and a list with the same elements. It should also call `RegistrationServiceError` many times in a loop to show that local references are not exhausted.